The map panel no longer fits the rest of the game. The event, staff, facility and other game enumerations now live directly in the configs namespace, analytics goes through a manager instance rather than a static tracker, and route drawing takes an extra argument. The panel should build against these and behave as before.

Today the panel calls the static AnalyticsTracker.LogTerminalFullError when no terminal is available, then broadcasts DISPLAY_SYSTEM_MESSAGE with ATM_ALERT_NEGATIVE_25. It refreshes the map with map.DrawRoutes(playerAirplanes). It picks eventSprites[0] when eventVO.Type equals EventType.Negative. Each of these now breaks. The panel should log through its analyticsManager instance, and I still need to check how that field gets set on the panel.

EventType now sits in Zenrorel.AirlineTycoon.Configs. A bare EventType could resolve to another type with the same name from an imported namespace, probably UnityEngine's, so I write Configs.EventType. The panel's namespace lies under Zenrorel.AirlineTycoon, so that partial name resolves without adding a using.

DrawRoutes now takes a bool, and I pass false. I still need to read what the flag means in the map code, to be sure false keeps the current drawing from this panel.

A test should pin down two things. A negative event still gets the first sprite, and a full terminal still logs and shows the negative message.